The Excel dashboard tests read the active sheet straight from the application object. They also assert exact worksheet counts for the workbook: two after a dashboard goes to a new sheet, one after it fills the current sheet. That ties the tests to how the host application exposes its active sheet and to how many sheets a workbook starts with, not to what the dashboards do. The tests should take the sheet from the active workbook and check only the dashboard's own effects, so they keep passing without losing their meaning.

Now the Load helper casts application.ActiveSheet to the tools Worksheet after clicking the dashboard button. RequirementsManagementFillsTheCurrentSheetOnceConfirmed takes its starting sheet the same way. The tests for the new-sheet and current-sheet cases also assert Worksheets.Count on the active workbook, expecting 2 and 1. The application-level shortcut probably does not dependably give the sheet of the workbook the dashboard writes into. The counts depend on how many sheets a fresh workbook has, which is an environment detail rather than dashboard behaviour. I want the helper and that test to go through application.ActiveWorkbook.ActiveSheet, so the sheet always comes from the workbook under test. Another test class's Sheet property reads application.ActiveSheet the same way and gets the same treatment for consistency.

I am dropping the count assertions rather than adjusting the numbers, because other checks already pin what matters. For the new-sheet case, the returned sheet is named "Sheet2" and carries the "Program Management Dashboard: Aerial Survey System" title in cell B2. For the current-sheet case, Assert.Same(current, sheet) shows no other sheet was used. It also checks that the old text in row 60 is cleared, that the "old" chart is gone, and that the Requirements Management title is written. The confirmation captions ("Current Sheet" twice) still show the prompt was answered.

What the tests should still pin down is the sheet the dashboard ends up on, its name or identity, and the cleared leftovers. They should not depend on the total number of sheets. The "Sheet2" name check may itself rest on the starting layout, so I should look at it if it proves fragile.